In SoulFragmentUser, the local variable that holds the soul-fragment buff is named percentOfLives. That name has nothing to do with what the variable holds, and it confuses readers. It should have a name that says it is the fragment buff. Gameplay should not change.

In SoulFragmentUser, the method that refreshes the buff first removes the old soulFragment buff from the stats UI. It then builds a BuffSoulFragment with a duration of 99999, sets its Value to NumFragments, and stores whatever AddBuff returns in soulFragment. The local is called percentOfLives, which is probably a leftover from copying another buff's code. It suggests a percentage or a lives count, which this is not. Renaming it to fragmentBuff makes the code say what it does.

This is a local-only rename, so no other code refers to it and no other files need updating for it. The constructor arguments, the Value assignment and the AddBuff call all stay exactly as they are. Behaviour does not change, so no new test is needed. Any existing check should still show the buff's Value equal to NumFragments after a refresh.